In the HL7 message parsing, the pattern variables for MSA and ERR segments are named Msa and Err, in PascalCase. That breaks the camelCase convention for locals and makes them look like properties or types. Rename them so the code reads consistently. Behaviour must not change.

The switch over the parsed segment binds its pattern variables with capitalised names, Msa and Err. Next to properties like MessageAcknowledgment and Errors, these read like members rather than locals. That is easy to misread, and a style analyzer probably flags it. The fix is a plain rename to msa and err. Each name is used only inside its own case block: msa is assigned to MessageAcknowledgment, and err is added to Errors after the null-coalescing initialisation. A local rename is all that is needed.

Nothing else changes. The last MSA still wins, Errors is still created lazily, and NTE handling is untouched. The companion mapper gets a similar naming cleanup, where laboratoryOrder becomes acknowledgmentMessage. Existing parse tests should still pass unchanged, in particular those covering several MSA segments and ERR collection.